The transactional report's detail list goes stale when it is requested more than once on the same facade instance. The first request works. Later requests with a different process, different filters or a different detail-list column come back built from the first request's filters, customized columns and column condition. This shows users wrong case lists without any error. Each call should build its detail SQL fresh from the query template and use only that call's filter, so repeated or reused instances give the same results as a new instance would.

Today the detail-list method writes the filled-in SQL back into `this.detailQuery`. That field holds the template with placeholders such as `{SOLUTION_DATE_CLAUSE}`, `{CUSTOMIZED_COLUMNS}`, `{CUSTOMIZED_COLUMNS_JOIN}` and `{COLUMN_TYPE_CONDITION}`. After the first call, `ApplyFilters`, the `Replace` calls and `RemoveDuplicatedTableAliasWorkflow` have all run against the field itself, so no placeholders are left. A second call on the same instance replaces nothing and builds its `QuerySentence` from the first call's text. The only per-call part that stays correct is the parameters, such as `@processId`, which are added to the sentence. That can leave the SQL's filters and joins out of step with the bound values.

The simplest fix is to treat `detailQuery` as read-only input. I start with `ApplyFilters(filter, this.detailQuery, ...)` into a local string and run every later replacement and the duplicate-alias cleanup on that local. I then build the `QuerySentence` from it. I could instead clone the template into a second field, or reload it on every call, but a local variable keeps the method free of shared mutable state and needs no new members. It also reduces cross-talk if the instance is shared between requests. I still need to check whether other methods in this class change their own query fields the same way, and whether anything reads `detailQuery` later expecting the filled-in version. It probably doesn't, but it is worth a search.

A test should call the detail-list method twice on one instance with different filters, for example different process ids or detail-list column names. It should assert that the second generated SQL equals what a new instance produces for the same filter. It should also assert that `detailQuery` still contains its placeholders afterwards.